Three problems in the document-flow application layer. Marking a file as accepted in the import list returned by the application layer has no effect, because nobody handles the mark. The window that lists imported files with a newer, unaccepted version still fills itself through the older data path, with plain file records, instead of the one the main import list uses. Downloading a file with no GUID asks the drive for the record's local file name instead of its name in the store, so it can fail. All three should work.

GetFilesToImportControl builds a FileListImportControl with GetDataMethodEx set to GetExistingFilesToImport and returns it straight away. It never subscribes to the control's MarkAccepted event, so when the user marks a file as accepted nothing reaches the layer. I keep the object initializer, hold the control in a local, attach OnReceivedMark to MarkAccepted, then return it. That handler probably already does the bookkeeping for a received mark, so I reuse it rather than add a second path.

The dialog for imported files with a new version creates the same control with GetDataMethod and a lambda that returns the raw sdFileRepository records where InternalState is Imported and Version differs from AcceptedVersion. The main list feeds the control through GetDataMethodEx, which takes a filter and yields SDFileRecordUI items. I switch the dialog to GetDataMethodEx, keep the same where clause, ignore the filter argument, and wrap each record in new SDFileRecordUI(x). The control then has one data path to serve. I still need to check that the control really prefers GetDataMethodEx and that the SDFileRecordUI constructor takes a record.

In the download, when guid equals Guid.Empty the code calls drive.DownloadFile(item.FileName). That is probably the wrong name, since the file is stored under its SMF name, and GenerateSmfFileName builds that name from the record. The branch that downloads by GUID stays as it is, and so does the handling of the result: a failed or null result leaves things untouched, an empty payload marks the record NotExistInStore, and anything else is unzipped. A test should check that a download without a GUID asks the drive for the SMF name, that marking a file accepted in the import list triggers the handler, and that the dialog lists only imported records whose version differs from the accepted one.